When a call to get_DatasetNames or the metadata-writing method fails partway through, the database connection opened for it is left open. Failures should not leak connections. Whatever error occurs should still reach the caller, and the connection should always be closed afterwards.

In get_DatasetNames, `db` is declared inside the try block. The catch block only rethrows, so if anything throws after a connection is opened, nothing closes it. I move the declaration of `db` above the try and initialize it to null. Then the catch can call CloseConnection when `db` is not null and rethrow unchanged. The null check covers a failure before the switch assigns `db`, for example while creating the db. I'm not touching how the success path closes the connection. In the metadata method, OpenConnection is followed by set_Metadata and then CloseConnection in a straight line, so an exception from set_Metadata skips the close. I wrap set_Metadata in try/finally. I choose finally over catch-and-rethrow there because close should happen on every path.

The layer-editability check elsewhere gets the same treatment. A test should make set_Metadata throw and assert that CloseConnection still runs and the exception still propagates. It should also check that a get_DatasetNames failure before `db` is assigned doesn't raise a null reference.